The creature tests behave differently depending on the tester's settings. When "invert mouse" is enabled, the sleeping-bag placement test tilts the view up instead of down, so the bag is never placed. Saving and restoring the world-related game prefs around InWorld should also keep each pref's proper value type. The tests should pass whatever the local options are.

The sleeping-bag test equips the bag in slot 5 and injects a "Mouse Y" axis of -5 for one frame to look down at the ground before placing. That assumes non-inverted mouse input. With OptionsInvertMouse on, the same -5 pitches the camera upward, so the placement target is probably the sky and the test fails for reasons unrelated to creatures. I could force the pref off for the duration of the test, but then I would have to save and restore yet another pref. It is simpler to read GamePrefs.GetBool(EnumGamePrefs.OptionsInvertMouse) and flip the sign to +5 when it is set. A test run with invert mouse on and one with it off should both place the bag.

In InWorld, the old values are captured with GamePrefs.GetObject for every pref. I want each value read through its typed getter instead. That means GetString for GameWorld and GameName, GetBool for DedicatedServer and EnemySpawning, and GetInt for OptionsChunksViewDim, indexed against the prefs array. This way the restore path gets correctly typed values. I still need to check that the restore code in the finally block sets each value back with the matching typed setter, and that the order of the prefs array stays tied to this capture.